In the bonus round, a plate the player hits still counts as a miss once it fades out. Points get deducted for a plate that was successfully struck. Only plates that fade without being hit should count as misses, and bombs should never count.

Today the plate coroutine grows the plate and waits. Then it fades the plate out in 0.01 s steps while mmover climbs. At the end it calls eventGameController.Deduct() whenever the plate is not a bomb and deductPoints is set. Nothing in that condition asks whether the player struck the plate. A hit plate that is left to finish its fade is therefore charged as a miss, which undoes the reward the hit gave. The class already carries an isHit state, so the smallest fix is to add !isHit to that final check. The other route, clearing deductPoints when a hit lands, would tie two meanings to one flag.

I still need to confirm that isHit is set when a hit registers. I also need to confirm it is reset when the pooled plate is reused, otherwise a recycled plate would never count a miss. I'll update the summary comment to say a hit plate is not a miss. A test should hit several plates, let them fade, and check that nothing is deducted. It should also check that an unhit, non-bomb plate still deducts.